GetGroupListAsync sends the wrong sort direction to cleverReach. Picking an ASC option from GroupSort, including the default CreatedASC, probably returns groups in descending order, and DESC options the reverse. Callers should get groups in the direction the option names.

Today the order_by string takes "created " for enum values below 3 and "changed " otherwise. It appends "ASC" when the value is even and "DESC" when it is odd, and the doc comment says so too, using 3 as a "changed DESC" example. The GroupSort members probably run CreatedASC, CreatedDESC, ChangedASC, ChangedDESC starting at 1. If so, every ASC member is odd and gets DESC, and the default CreatedASC yields "created DESC". The created/changed split at 3 looks right. Only the parity test is inverted.

I'll flip the check so a remainder of 1 means ASC and anything else DESC, and reword the summary to match: odd values are ascending, and 3 gives "changed ASC". I still need to check the actual GroupSort numbering before trusting this. Remapping the enum instead could break callers who cast integers. A test should check the exact order_by string for every member, especially the default.